Remote service calls from the client do not match the transport the application server's message service listens on; both sides need one shared net.tcp binding with a session and no encryption. When the server is down or stops answering, a remote call throws into the caller, and the client keeps the broken channel, so later calls fail even after the server is back. Calls also go to the first server address forever, even if the network start path changes. A server that does not answer should give a null result, like a failed call on the server, and the next call should reconnect.

Today CallRemoteService builds its channel once and keeps it in the static Channel field. It uses a WSHttpBinding with SecurityMode.None and reliable sessions on, raises the size quotas, and points at NetworkStartPath plus "/MessageService.svc". After that it calls Channel.Excute and returns ReturnValue, and nothing catches errors. If the server cannot be reached, the WCF exception goes straight to whoever asked for the business call. The channel that failed stays in the field, and a faulted WCF channel cannot be used again, so every later call fails until the process restarts. The address is read only the first time, so a new NetworkStartPath never takes effect.

The server host is meant to open the message service over net.tcp with a per-client session. The session matters because the session's service instance holds the SessionContext that ServerLoginInfos now reads. The binding should live in one public method, MessageBinding, that both the host and this client call. Then the transport, the security mode and the quotas cannot drift apart. I use NetTcpBinding(SecurityMode.None), keep the int.MaxValue quotas, and also set MaxBufferSize. In buffered mode that value has to match MaxReceivedMessageSize, or the channel cannot be built. The host code probably still needs checking, to make sure it calls this method and does not build its own binding.

I track the address with a ChannelAddress field and rebuild the channel when it differs from the current one. I create the channel inside the try, not before it, because under Mono creating the channel already connects to the server, so an unreachable host can throw right there. I catch CommunicationException, TimeoutException and SocketException. In the catch I abort the channel if it exists (Abort, not Close, since a faulted channel cannot close cleanly), set Channel to null and return null. ChannelAddress can stay as it is, because a null Channel already forces a rebuild.

There are some edge cases. FaultException derives from CommunicationException, so a fault coming back from the server also returns null and drops the channel. That fits the idea that a failed call gives null. Other exception types still propagate. A rebuilt channel opens a new server session, so any login context stored in the old session is gone. Whether callers or LoginRemoteServer must log in again after a reconnect still needs a look. Callers that use the return value without checking it may now get null where they used to get an exception, and those are worth reviewing too.

Tests should check the following. A call to an address where nothing listens returns null and does not throw. A later call after the server comes up succeeds on a fresh channel. Changing NetworkStartPath between calls sends the next call to the new address. The binding from MessageBinding is a NetTcpBinding with no security and the raised quotas, and the host's endpoint accepts it.